Several results in this module come out wrong. A value that fails to parse can hand back a partial result instead of zero. The last run of a line set can be drawn without its final point. Area above the highest slope band is not counted. The index kept for the longest run is overwritten by the shortest one. All four should report correctly.

There are four separate faults. First, the routine that returns rr swallows exceptions, so a failure partway through can leave rr holding whatever was assigned before the throw. I want the catch to reset rr to 0 so a failed parse always gives zero. Second, the polyline builder adds only the earlier point of each pair to pts2 and then appends the final point afterwards, but only when pts2.Count > 1. A last run that collected a single pair therefore loses its endpoint. The guard should be pts2.Count > 0, so the final point is appended whenever the run has anything in it. The related test expects two polylines of three vertices each, and I am updating its comment to say that the last run is drawn at the end rather than only when it has three points or more.

Third, in the slope-band tally, the check that sends area above the highest entry of faixa into contam[ina + 1] sits inside the block for the current band, so it probably only runs when that band already matched, and slopes above the last limit get lost. I will move it out one level so it runs for every ina. Fourth, in the summary loop, msmoToS is set both when a new maximum RES_OTI[i][1] is found and when a new minimum is found. The minimum branch should update only mheT and vMINLEN, leaving msmoToS pointing at the maximum. Tests should pin the vertex counts of the last run and an overflow-band total.